Sphere collisions in the physics scene currently go wrong in three situations. Two overlapping actors that are already moving apart get an impulse that pulls them back together. Actors sitting at exactly the same point can end up with broken velocities. A zero-mass actor can also end up with a broken velocity. In all three cases the velocities should stay as they are, so that scenes with these cases stay stable.

When two actors begin colliding, the code fires both CollisionDelegate callbacks and then applies an impulse. It takes j1 as minus the dot of the scaled velocity difference with tempNormal, then divides by the dot of tempNormal with itself times the sum of inverse masses. Each non-surreal actor then gets j1 over its own mass along the normal. The existing comment notes that a zero mass makes the denominator infinite; j1 then becomes zero. But that actor's own update still divides zero by zero, which gives NaN. When tempFloat is zero, which is probably the centre distance, there is no direction to push along, and the normal is probably degenerate. Finally, nothing checks the sign of the relative velocity along the normal. A pair that is still overlapping but separating gets a reversed impulse that drags the two back together.

I'll skip the impulse when tempFloat is zero, and also when the dot of velocityDifference with tempNormal is zero or positive. That is the usual approaching-only rule. I'll also guard each side's update with a nonzero-mass check, so a massless actor keeps its velocity. Because j1 is already zero in that case, the other actor is left unchanged as well. I'll keep the callbacks before these checks so collision events still fire. The other copy of this loop needs the same three guards. Tests should pin down several things. A second step on a separating pair must leave its velocity unchanged. A massless actor must keep its velocity, and so must the actor it hits. Two coincident actors must keep theirs.